The generated HeXML 1.9 classes for transformation common point pairs, such as the Hybrid3D projected pair, are sealed off as single-file definitions. Because of that, the project cannot add members to them from separate source files without editing generated code. They should be extendable while the generated code stays regenerable.

Today HexagonLandXMLCoordinateSystemProjectedTransformationHybrid3DTransformationCommonPointPair is a plain class that derives from TransformationCommonPointPairType and carries the XmlSerializer-generated fields such as systemAXField. Anything hand-written that the import code needs on this type would have to go straight into the generated file, and the next schema regeneration would wipe it out. The Helmert3D Cart pair has the same problem. The import code pulls coordinates through ToDistance/ToDouble and reads controlPointUsage from these pairs, so extra members will probably be wanted on them. Marking the class partial is the smallest fix that keeps the XmlType and XmlRoot attributes and the serialization shape exactly as they are.

I'm choosing partial over a wrapper or a subclass. A subclass would change which type XmlSerializer builds, and a wrapper adds mapping code for nothing. The namespace must match in every part, and any part that names a base type must name the same one, and I still need to check that no other part of this class declares different modifiers. A test should round-trip a HeXML 1.9 sample through the serializer and confirm the output is unchanged.